In the technical request window, picking a prime contractor does not fill in that contractor's contacts. The contact list stays empty or stale, so the user cannot pick the right person. The phone, mobile, mail, department and title fields then stay blank. Choosing a prime contractor should list its contacts, and picking one should show that person's details.

The contact combo Cb고객명_원청 already has a SelectedIndexChanged handler. It queries [담당자] by 거래처명 and 담당자명 and fills the phone, HP, mail, department and title boxes. Nothing fills that combo, though, when Cb원청사 changes, so the user has nothing to choose from. The form already calls a helper, LOAD_거래처담당자(거래처, combo), for other customer/contact pairs. Probably the least surprising fix is to call it from a new Cb원청사.SelectedIndexChanged handler with Cb원청사.Text and Cb고객명_원청. That keeps the same loading logic as the other combos instead of writing a second query here. Whether the helper clears old items before refilling still needs a look, because switching contractors must not leave the previous contractor's contacts in the list.

The test should seed two customers in _PrjInfo and contacts for each. After selecting 대한공조, the contact list should hold exactly its one contact. Once that contact is selected, whether by the helper or in the test, the five detail boxes should show that person's values. The test-database reset now also drops CUSTOMER_LIST, so seeded customers from one test do not leak into another.